The services file in WorkBook.Tasks.Module.Services no longer compiles in the current build layout. Many of its using directives point at namespaces that none of the parts now in the build provide. Examples are the Customer, Account, ActivityTask, Reports and Task.Bulk DTO and request namespaces, the Tasks.Logic.Logic namespaces, and the static import of WBStringUtils. Every one of them fails to resolve and stops compilation. The file should build cleanly against what is actually present. The record of which imports were dropped should stay visible so they can be restored once those namespaces are part of the build again.

Right now the file opens with a long block of using directives. Some are still needed: ServiceStack.OrmLite, RestEngine, Shared.Constants, the DataAccess extensions, the Job, Resources, Resources.Capacities, Task and Task.Visualization DTO and request namespaces, Exceptions, and WorkBook.Tasks.DataAccess. The file also aliases Task to WorkBook.Shared.ServiceModel.DTO.Task.Task. Mixed in with these are about two dozen directives for namespaces that no part of the current build defines. The compiler treats an unresolvable using as a hard error, so a single stale import is enough to fail the file. The stale ones pile up here because the file pulls from Customer, Account, Reports, ViewModels and several Logic namespaces.

The cause is that the set of parts going into the build no longer includes the assemblies or folders that held those namespaces. The file still names them. The static import of WorkBook.Tasks.Module.Services.WBStringUtils is a slightly different case. Its namespace is the file's own, but the WBStringUtils type is probably what is missing, so that import has to go as well. The other files changing alongside this one show the same pattern: imports of Resources caches, FinanceAdministration, DataWarehouse, RestEngine filters and similar. So this is a consistent sweep across the project, not something special to this file.

I mean to turn each stale directive into a comment rather than delete it. Each comment carries the original text and a short note, "namespace held by no part". That keeps the file compiling and leaves an exact trail for putting each import back when the owning part returns. A grep for the note across the project will find every such spot. I considered two other routes. Wrapping the directives in conditional-compilation symbols would need a symbol per part and build configuration to match, which is heavier than this situation calls for. Adding empty placeholder namespaces would make the usings resolve, but it would hide the fact that the real code is missing. I rejected deleting outright because it throws away the trail.

I leave the resolvable directives exactly as they are, including the Task alias. Keeping the alias matters because removing a namespace import can change name resolution. The alias pins Task to the DTO type and avoids clashes with System.Threading.Tasks.Task. One edge case still needs a look. If the body of the file uses a type, extension method or static member that only came from a commented-out namespace, the error just moves from the using line to the usage site. That would be especially likely with unqualified WBStringUtils helpers or OrmLite extensions from the TypedSqlExpression namespace. Those call sites would need their own handling. Removing imports that never resolved cannot change extension-method overload resolution among the imports that remain, because the removed ones contributed nothing. So the behaviour of the code that compiles should stay the same.

The other affected files need the same treatment with the same comment text. That way one search surfaces them all, and the marker means the same thing everywhere. Each of those files also needs its body checked for references that depended on the stale imports.

For verification, the main point to pin down is that the project builds with no unresolved-namespace or unresolved-type errors coming from these files. Existing tests for the services in this file should pass unchanged, since using directives carry no runtime behaviour. It would also help to check that the count of commented markers matches the set of namespaces actually missing. That guards against commenting out an import that does still resolve, such as Requests.Job or DTO.Resources.Capacities, which would then fail the build the other way.